Argument validation in the stream and zip code calls several different helpers to raise the same out-of-range error. They go by different names: ExceptionThrower, ExceptionHelper, and a short class called au, sometimes fully qualified under Xceed.Utils.Exceptions. Readers cannot tell these are the same thing, and anyone adding a new check has to guess which to use. I want every out-of-range argument check to go through one consistently named helper. Exception messages, parameter names and validation behaviour should stay exactly as they are today.

In this stream's Read and Write, the code throws ArgumentNullException for a null buffer. It raises an out-of-range error through ExceptionThrower.ThrowArgumentOutOfRangeException when offset is below zero, when count is below zero, or when count exceeds unchecked( buffer.Length - offset ). Other files do the same job through ExceptionThrower, ExceptionHelper or au. Nothing is wrong with the checks themselves. The problem is that the same operation goes by three or four names, and one of them, au, says nothing about what it does.

I'm settling on ThrowException.ThrowArgumentOutOfRangeException for every call site. I'm not picking one of the existing names and keeping it, because none reads well everywhere. The same pass also moves the public-exception test from the extension call exception.IsPublicException() to ExceptionFilter.IsPublicException( exception ), so the exception utilities end up as plainly named static classes. I only swap the receiver. The parameter names, the values passed, the message strings and the conditions stay as they are, including the unchecked subtraction here and the unguarded subtraction in other streams.

Besides this file, the same swap is needed in the zip options setter for SplitSize and in the compressing stream's Write. It is also needed in the stream-copy helper, in each extra-header parser, and in SlidingWindowStream and NotifyStream. The fully qualified Xceed.Utils.Exceptions.au uses become Xceed.Utils.Exceptions.ThrowException. The old helper types probably have other callers, so I still need to search for them before deciding whether to delete or keep them. Tests should pin down that negative offset, negative count and an overlong count still produce ArgumentOutOfRangeException with the same parameter name. A null buffer should still produce ArgumentNullException.